Two problems with the chart's mouse cursor readout. First, MouseMove subscriptions pile up whenever the cursor handler does not get to remove one between timer ticks, so the handler fires repeatedly. Second, the displayed time does not match the absolute run time shown on the x axis labels. Both should behave correctly.

Right now mmTimerEvent_Tick adds ChartViewer_MouseMove to ChartViewer.MouseMove on every tick. The handler is supposed to detach itself after it updates the cursor. If the mouse does not move over the chart for several ticks, nothing removes the earlier subscriptions, so they stack and one move runs the handler many times. I'll unsubscribe first and then subscribe in the tick. Removing a delegate that isn't attached does nothing, so at most one subscription is ever attached, and I don't need to track it with a flag. The doc comment should say it leaves exactly one attached.

In the handler, timeParam is the time relative to the run. It is split into TempPoint and Parameter1 to interpolate between samples, but the readout shows it unshifted. I'll add ProcessStartTime only after Parameter1 is computed, so the interpolation keeps using the relative value and only the displayed value is absolute. A test should check that one mouse move after several ticks runs the handler once, and that the shown time equals the x axis label at that point.